Fight-related notifications are keyed by message ids drawn from several separate enums: the skill entity uses one, the skill component another, the grass system a channel-definition table, and the character base class the AI event list. The same logical event, such as "check passive conditions", is sent under different ids depending on who sends it. That makes it easy for a sender and a listener to disagree on an id, so a passive trigger, pointer update or skill cast can silently never arrive. I want all fight messages to come from one shared set of ids, so every sender and listener agrees.

Right now `SkillEntity` registers its pointer handlers (`MovePointer`, `UpdatePointer`, `ActivePointer`) on the controller's `Notify` using `NotifyType.MovePressDir`, `NotifyType.UpdatePointer` and `NotifyType.ActivePointer`, and only when it belongs to `PlayerCtrl.LocalPlayerInstance`. Every entity also listens for `NotifyType.UseSkillWithData` and casts with whatever data it is given. When cooldown finishes, the local player's entity broadcasts `NotifyType.TriggerPassiveSkill` with `ConditionType.WhenSkillCD` on the game mode's `Notify`. Meanwhile `SkillComponent_Normal` sends its own passive checks on `GamePlay.NotifyMsg.SubSkillPassiveCheck_Script`, and the grass system sends `ChannelDefine.OnConditionTriggered`. These three are meant to be the same "check passive" event, but they are spelled with three different enums.

The root cause is that message ids are scattered, so nothing enforces that a broadcaster and a listener use the same numeric id. The ids are cast to `ushort`, and the compiler accepts any enum value. If two of these enums assign different numbers to what is meant to be one event, the passive system probably misses some triggers with no error at all. I am moving everything fight-related onto a single `FightMsg` enum. Game-mode-level messages such as the normal-task broadcast go to `ModeMsg`. In this file, the `MovePressDir` id becomes `FightMsg.MovePointer`, `UseSkillWithData` becomes `FightMsg.UseSkillTest`, and `TriggerPassiveSkill` becomes `FightMsg.CheckPassive`. That last one is now the same id that `SkillComponent_Normal` and the grass enter path use.

I could add aliases or mapping tables between the old enums. That would keep the duplication and the risk of drift, and it is exactly what lets ids diverge. Replacing the ids at every call site is more churn, but it leaves one source of truth. The handlers, their generic signatures and the local-player guards stay as they are. Only the id each one is keyed on changes, so behavior should be identical wherever the old ids already happened to line up.

The signature must match on both sides. The dispatcher probably matches on both id and type parameters, so `add<string, SkillTarget, RuneSkillData>` under `UseSkillTest` only fires if every broadcaster uses the same id with the same three types. The passive broadcast here passes `ConditionType` plus `PassiveItemParam` without explicit type arguments. `SkillComponent_Normal` passes `SkillTrigger.ConditionType` and `PassiveItemParam` explicitly, so I need to confirm these resolve to the same types. Each `release` in `OnDestroy` has to use the same id as its `add`, otherwise handlers leak onto a controller that outlives the entity. Whatever input or UI code broadcasts the pointer and use-skill messages, and whatever listens for `CheckPassive`, also needs a look so that it moves to the new ids in the same pass. The comment above the `UseSkill` registration still names `UseSkillWithData` and should be reworded to match.

A test should check three things. First, a `CheckPassive` broadcast with `WhenSkillCD`, `UseSkill` and `InGrassOrLava` reaches the one passive listener, whichever of the three senders issues it. Second, broadcasting `UseSkillTest` on a controller reaches its `SkillEntity.UseSkill`. Third, pointer messages reach only the local player's entities, and after destruction a `UseSkillTest` or `MovePointer` broadcast no longer invokes the destroyed entity.